When a merged HDR result is tone mapped and blended back with the photos it was merged from, the blended photos come out with their red and blue channels swapped. This happens when the set was loaded from files. Blending at full opacity should reproduce the source shot's own colours, because otherwise blended output is visibly wrong.

Before calling pm_blend, the code sets dimensionParams.isBGR from the exposure count: BGR when RelativeEV.Length is greater than 1, RGB otherwise. That is a proxy, and it is wrong for a bracketed set loaded from files. Those source buffers probably stay in the same channel order as the merged image. When ProcessBGR2RGB is set, the merged result is being turned to RGB, so the sources are RGB too. The count-based rule still tells the blender they are BGR, and red and blue get swapped. The fix is to tie isBGR to ProcessBGR2RGB: 0 when it is set, 1 otherwise. I prefer this over adding another special case on the exposure count, because the flag already describes the channel order of the data. I still need to check that the single-exposure path, which used to get 0, sets ProcessBGR2RGB the same way, so it does not flip.

A test should do what a program using the library does. It merges a file-loaded set with HdrGenerator, tone maps the output, and blends it at BlendOpacity 100 with InputPhotosBuffer and RelativeEV {-2, 0, 2}. Then it checks every channel of a sample pixel against the 0 EV shot's levels, within a small tolerance, so a channel swap is caught.